Two problems with recording notification emails. First, the initial email sent when a recording starts reports the start time of the previous recording, or a default value on the first run, instead of the time of this start. Second, when an error occurs and the debug error email fails to send, the status recipient never gets the error email either. Both should be fixed so recipients get correct and complete notices.

In StartRecordingAsync, SendInitialEmail runs before RecordingProperties.UpdateFileNameForCurrentTime(DateTime.Now). The email reads CurrentStartTime, which that update probably sets, so the first email carries a stale value. I move the file name update ahead of the email. The existing comment already describes the old order as deliberate, so I rewrite it rather than leave it wrong. ResetCancellationToken still runs after the email and before Task.Run, so the cancel handling is unchanged. I should check that SendInitialEmail does not depend on the old file name in some other way, for example for an attachment or a subject. A test should start a recording twice and check that each first email carries its own start time, including on the first run.

In the error path, the debug SendEmail call sits in the same try as the status mail, so any exception from it skips the StatusMailRecipient branch. I wrap only the debug send in its own try/catch. The catch reports the failure through DisplayStatusMessageRequested with EmailErrorStatusMessage, the same handler the outer catch probably uses. Execution then falls through to the null check and the status mail. This is narrower than reordering the two sends, and the debug mail is still attempted first. A test should make the debug send throw and confirm that the status recipient still gets the mail and that one status message is raised.